Sending test records to the LIS fails with a null reference when a record has no Location or no linked Device. Such records should still be packed and sent, with the location processing and device model ID skipped, not crash the whole send.

Right now, when a test record is built for LIS, the method around line 251 copies inRecord.Device.DeviceModelPKID with no check. Any record without a Device throws there. Later, in the send loop, _ProcessTestRecordLocs4LIS reads testRecord.Location.ID, so a record without a Location throws at that step. The existing comments even note both failures. Records with a missing device or location are probably legitimate, for example manual entries or records whose location was never assigned. So the right thing is to guard at the call sites, not treat these records as errors.

I'll wrap the DeviceModelPKID copy in a null check on inRecord.Device. The assignments of Device and Location just copy references, so they can stay unconditional. I'll also call _ProcessTestRecordLocs4LIS only when testrecord.Location is non-null. Guarding at the caller keeps the helper's contract simple. I still need to check whether other code downstream of the call, such as the escaping step, assumes a location or device ID is present. Tests should cover a record with a null Device, which should convert with DeviceModelPKID left at its default, and a record with a null Location, which should be packed and escaped without throwing. A fully populated record should behave exactly as it does now.